The game has no way to look up its texts by key, so they cannot be translated. It also has no central place that plays sounds and music, which leaves repeated or overlapping sounds unlimited. Both should be reachable globally from the game's shared state.

GlobalState is the singleton that creates the shared services in its setup: Blockade, TransformService, PopupService, and the Services container, before it loads Config. Each one but the Services container, an instance property, is exposed as a static property with a private setter. The new TranslationService reads the "Translations" data file through GlobalState.AssetService. SoundService subscribes to PlaySoundEvent and PlayMusicEvent on GlobalState.EventService.Persistent and adds two AudioSources to the object it is given. Both services therefore belong here, with the same static-property pattern as the others. I pass gameObject to SoundService so its audio sources live on the persistent GlobalState object. Registering them through Services.SetInstance, as TransformService is, would be the other way the code points to, but LocalizedText already calls GlobalState.TranslationService directly.

Order matters. AssetService and EventService are probably set up earlier in this method, which I still need to check, because both constructors use them right away. LocalizedText.Awake also depends on TranslationService existing before any UI wakes. A test should pin down that an unknown key returns the key itself. It should also check that a second sound in the same category within its repeatDelay is skipped, and that nothing past maxSimultaneous plays at once. For category None, the limits should count per clip.